The sprite-sheet animation update in AnimatedTexture uses meaningless local names (num, num2, num3) for the frame index, column and row. That makes the offset maths hard to follow and easy to break. Give these locals descriptive names so the code reads clearly, and keep the animation behaviour exactly the same.

The update method turns the time elapsed since startTime, multiplied by fps, into an integer frame index held in num. If deactivateAtEnd is set and that index reaches totalCells, it deactivates the GameObject. Otherwise it wraps the index with totalCells, takes the column as num2 (remainder by colCount) and the row as num3 (quotient by colCount), and builds the UV offset from cellSize, colNumber and rowNumber, with rows counted down from the top. The comments already say frame, column and row, but the code doesn't, so a reader has to match them up by hand. I'm renaming num to frame, num2 to column and num3 to row. This fits the similar clean-ups elsewhere, such as a becoming index and activeIndex, and flag becoming visible.

This is only a rename. I'm leaving the expressions, the int cast, the >= check against totalCells and the order of the modulo and division exactly as they are, so output can't change. The worked example in the comment (fps 10, 1.25 s, 4 columns giving offset (0, 0)) should still match the code. It can act as a quick check of the offset, but no new tests are needed beyond making sure it compiles.